Skills that come attached to a weapon or fashion stay locked even after the player owns that item, so they cannot be upgraded. Owning any weapon that carries a skill should make that skill upgradeable, both for items loaded from saved data and for items newly obtained. The skill's unlock hint should also name the weapon that grants it.

In this fashion manager, items get `HadGet = true` in two places: the loop that restores owned fashions from stored data, and the path that grants a new fashion (which returns early if it is already owned). Neither place touches the `SkillItem` entries in `fashion.equipSkills`. Their `isLock` therefore keeps whatever value they started with, probably locked, so the upgrade UI refuses them. The method that builds `equipSkills` already sets `strOrigionWeapon` from `fashion.strName`. It leaves `strUnLockTip` unset, so a locked skill shows no hint about where it comes from.

I plan a small private helper that clears `isLock` on every entry of `equipSkills` and call it right after `HadGet` is set in both places. That is simpler than checking ownership each time the upgrade screen opens. It needs `equipSkills` to be built before ownership is restored, which I still need to check, and also that the array is not null. I also set `strUnLockTip` to the weapon name. A test should confirm that skills are unlocked after loading and after acquisition, and that skills of unowned weapons stay locked.